When this creature's weapons get poisoned, the code picks the poison with bare numbers: a base of 8, plus 1, 4 or 128 on three of the six die faces. The other three faces already use named poison types. Nobody reading it can tell which poisons the numbers mean. Please make every outcome read as a named poison type. The poisons the weapons actually get must stay exactly as they are today.

At the moment the code starts a `long` called `offset` at 8. It rolls a D6 and adds 1, 4 or 128 for faces 1 to 3. For faces 4 to 6 it adds `Poisons.SILENCING_POISON`, `SLEEPING_POISON` and `SLOWING_POISON`. The same `offset` then goes to `setPoison(offset, 1)` on both the main hand and the off hand. The values look like bit flags: a base poison plus one extra effect. Half of them are magic numbers, so the intent is hidden, and they break silently if the flag values in `Poisons` ever move. I'll rename the variable to `poison`. I'll start it from a named deadly-poison constant and use named blinding, confusing and paralytic constants for the first three faces.

The key check is that these constants really equal 8, 1, 4 and 128. If any of them is missing, I'll add it to `Poisons`. If an existing one has a different value, the weapons' behaviour changes, so I need to compare before swapping. I'm keeping `+=` rather than switching to `|` because the code already adds flags. That only matters if the base overlaps with an effect flag, which I should confirm doesn't happen. The `default` branch can't be reached with a D6, and I'm leaving it alone.

A test should fix the roll for each face and check that both weapons get `setPoison` with the base plus the matching flag and a second argument of 1. It should also assert the numeric values match the old literals.